A caller in FishieFishie draws a plain square by passing a null texture to PC.drawImageScaled. That method reads image.Width, so the call only works if something outside PC handles the null. A null image should instead draw PC's blank texture, giving a plain square.

The calling site sets colourize to 0 and normal draw mode, then calls PC.drawImageScaled with null, centred on x and y at size by size. Its own comment admits drawImageScaled reads image.Width, so passing null depends on handling that lives outside PC. Within drawImageScaled, the position and origin setup uses only x, y and 0, and the image goes later into the width lookup with no null check. PC already has a blankTexture, so the fix belongs in PC: drawImageScaled should use blankTexture whenever it gets null. Every null caller then gets a plain square without an external workaround.

I prefer this to having the caller pass blankTexture itself. The caller would stay correct, but a null passed from anywhere else would still reach image.Width. The existing comment at the call site is then out of date and needs rewording to say a null now draws PC's blank texture.

How the square comes out depends on blankTexture's size. If it isn't 1×1, width and height scaling based on image.Width might not give exactly size by size, so I should check how it is created. A test should pass null with known x, y, width and height. It should confirm there is no exception and that the drawn area matches a call made with blankTexture directly.